In BalloonModeScript, the query that picks the current level's element out of the level XML names its range variable "weapon" and its result "xelement". This misleads anyone reading the level-loading code. The names should say what they hold, and behaviour must stay exactly the same.

The query walks the document's "Level" descendants, keeps the one whose "No" attribute cast to int equals Constants.CURRENT_LEVEL, and takes First. The range variable is called "weapon", which is probably left over from a similar query elsewhere. The result is the generic "xelement", and the foreach over DescendantNodes reads from it. None of this is wrong at runtime, but the comment above the loop explains that nodeIndex advances over every node under the Level. A reader has to connect that back to a variable whose name says nothing about levels.

I'm renaming the range variable to "level" and the result to "levelElement", and updating the single use in the foreach. It's a pure rename: the where condition, First, and the node-counting loop stay the same. First still throws if no level matches, and I leave that alone. I could restructure the query into method syntax, but that widens the change with no benefit. There is no new behaviour, so the existing level-loading checks are enough.